Area damage and other sphere-overlap queries in combat sometimes act on units from an earlier call as well as those actually inside the sphere. Each query should consider only the units it finds itself, so effects hit the right targets every time.

Both overlap routines clamp the radius to at least 1f, then clear only unitCombatHitsSorted before calling PhysicsService.CheckOverlapSphereNonAlloc and filling the hit collections. unitCombatHits is probably a shared, reused collection like the sorted one, and nothing here resets it. So entries from a previous call stay in it, and whatever later reads it sees stale units mixed with fresh ones. That likely means duplicate or phantom hits, and sorted results built from a polluted source.

The simplest fix is to clear unitCombatHits next to unitCombatHitsSorted at the start of both methods. That keeps the existing reuse pattern and its non-allocating intent, instead of allocating a new collection per call. I still need to check whether any caller relies on unitCombatHits piling up across calls. A test should run two overlap queries back to back at different positions and check that the second result holds only units inside the second sphere. It should also cover a query that finds nothing.